The H.264 packet-handling code in the network layer is hard to read. Marker checks compare against a local variable that is always true, and the FU-A parsing wraps simple bit tests in chains of byte casts and ternaries that turn a bool into 1 or 0 and back. This makes the fragmentation logic hard to review and easy to break when someone edits it. I want the same code written plainly, with exactly the same behaviour: frame completion, the timestamp adjustment for duplicate markers, and rebuilding the NAL header from FU-A fragments must not change.

Right now `AddPacket` declares `bool isMarker = true` and then tests `p.Marker == isMarker` in two places. It also compares `HasDuplicateMarkers == true`. These are plain boolean tests in disguise. Further down, in the loop over FU-A packets, the start and end bits of the FU header are extracted with expressions like `(byte)((byte)(p.DataPointer[1] & (byte)0x80) == (byte)0x80 ? 1 : 0) != 0`. The NAL type checks and the header rebuild also cast the masks to `byte` or `uint` for no reason. The base frame class is getting the same kind of tidy-up, so this is a good time to do this file as well.

My plan is to keep the code structure as it is and only simplify the expressions. `p.Marker`, `HasDuplicateMarkers`, `startFlag`, `completeFlag` and `fuindicatorpreparsed` become direct conditions. The flags become `(p.DataPointer[1] & 0x80) == 0x80` and `(p.DataPointer[1] & 0x40) == 0x40`. I considered a larger rewrite, for example merging the two identical NAL-rebuild branches. I'm not doing that here, because a pure cleanup is easier to verify.

The one place where I have to be careful is numeric promotion. In C#, `byte & byte` already produces `int`, so taking the `(byte)` off `0x1f` does not change the value. `indicator & 0xe0` becomes an `int` where it used to be a `uint`. The result is still a non-negative value of at most 0xE0, so casting it to `uint` gives the same number. Adding that `uint` to an `int` promotes both to a wider type, and the outer `(byte)` truncates as before, so the rebuilt header byte stays identical. For the NAL type test, `(p.DataPointer[0] & 31) != 28` compares `int` values, and these are in the same range as the old `byte` comparison.

A test should fix the behaviour in place. A marker packet must set `FrameComplete`. A first packet with the marker set and `HasDuplicateMarkers` true must get its timestamp reduced by one, and that must not happen when either condition is false. For FU-A, a fragment with indicator 0x7C and FU header 0x85 must produce a header byte of 0x65 with start offset 1. A middle fragment after a start must use offset 2. A fragment with the 0x40 bit set must end the frame.